The OpenTelemetry setup methods in SeriLogger use misspelled or confusing local names: the builder is called `otelBuilders` even though it is a single builder, loop variables are spelled `expoter` and `expoter2`, and the filtered metrics exporter list is called `oltps`. These names make the code harder to read, search and review, and the misspellings look like mistakes to anyone maintaining it. I want these locals renamed to clear, correctly spelled names in both the OTLP-exporter setup method and `AddTracing`, with no change to how tracing, metrics or exporters behave.

Two methods in SeriLogger build the OpenTelemetry pipeline. The first takes a LogConfig and, when OtlpExporters has at least one entry, configures the resource with the service name, adds tracing that sends to every exporter, and adds metrics that send only to a filtered list. That filtered list depends on the Seq ingest paths and on SeqConfiguration.HasMetrics. The second, AddTracing, reads the "LogConfig" section itself. It does the same kind of setup only when the storage location value is 1, and it registers metrics only when HasMetrics is true. Both methods return the builder they got from services.AddOpenTelemetry().

The trouble is naming, not behaviour. The builder sits in a local called otelBuilders, but it is one OpenTelemetryBuilder. The loop variable in the trace exporter loops is spelled expoter, and the metrics loop in AddTracing uses expoter2, which is misspelled and carries a meaningless suffix. The filtered metrics list is called oltps, a scrambled abbreviation of OTLP that also hides what the list holds. Anyone grepping for "exporter" misses half the usages, and a reviewer stops to wonder whether expoter2 differs in some way from expoter. It does not.

I plan to rename only locals: otelBuilders becomes otelBuilder in both methods, every expoter and expoter2 becomes exporter, and oltps becomes exporters. I considered a larger cleanup, because the code invites one. The Grpc branch reassigns options.Endpoint to the same Uri it was just given. The Headers checks use ?. on a variable already dereferenced the line before. The Seq path filtering in the metrics setup is a nested ternary that would read better as a helper. I am leaving all of that for now. Any of those edits could subtly change behaviour or get mixed up with the rename in review, and the point here is a change that is plainly behaviour-neutral.

Scoping needs a look before I reuse the name exporter everywhere. In the first method, the metrics lambda already has a foreach variable called exporter over the filtered list. The trace lambda will now also use exporter, but the two lambdas are separate scopes, so there is no clash. Renaming oltps to exporters puts a list named exporters next to a loop variable named exporter inside the same lambda, which C# accepts because the names differ. In AddTracing, the metrics loop and the tracing loop each sit in their own lambda, so both can use exporter. No name here collides with an outer parameter: the parameters are services, context, configuration and logConfig.

Nothing outside these method bodies should need to change. All the renamed names are locals, the public signatures and return type stay as they are, and the returned value is still the same builder. Callers of AddTracing and of the other method are unaffected. I still want a quick search of the project for stray references, for example in comments or string-based logging, to confirm none of the old spellings survive in this file.

Since behaviour should not change, a test should pin down the current wiring, not the names. Given a LogConfig with a Seq ServerUrl, HasMetrics true, and exporters pointing at the traces, logs and metrics ingest paths, the metrics pipeline should get only the metrics exporter. The tracing pipeline should get all of them. With HasMetrics false, metrics should get none of those Seq ingest exporters. With an empty exporter list, the builder should come back without tracing or metrics. If such tests exist, they should pass unchanged. Beyond that, a clean compile is the main check.